When a QR/ID barcode's value changes while its card side is zoomed, the barcode box is resized to the raw image size and loses the zoom. The box then looks wrong next to the other elements. Its stored barcode width and height are also taken from that box size. The box should be scaled to the side's current zoom, like a freshly added barcode, while the stored barcode size stays at 100 %.

Today, after regenerating the QR code, I clone IndependentEMF, falling back to BMPPicture, into GRAPHIC_BARCODE_IMAGE. I then set Barcode.Size to the image's size and copy Width and Height into BARCODE_WIDTH and BARCODE_HEIGHT. The image is made at 100 %, so on a zoomed side the control shrinks or grows back to unzoomed size. The stored dimensions only match the image because the control was just set to its size, and they are read from the control rather than from the image. The comment I am adding says Control_Adder gives a new box the zoom its side is shown at, so an updated barcode should match that.

I'll read the zoom from the parent when it is a Mypanel, as Curnt_ZoomValue_For_Mypanel / 100, and use 1 when there is no parent or it is something else. The control size becomes the image size times the zoom, truncated to int. BARCODE_WIDTH and BARCODE_HEIGHT come straight from the image, so they stay in unzoomed units. The invalidation afterwards stays as it is. A test should change a barcode's value at a non-100 zoom. It should check that the control size is the image size times the zoom, while the BARCODE_* values equal the image size.